The ISO extraction test does not go through the EXTRACT button. It calls the reader directly because the target folder comes from a modal folder dialog that the test helpers cannot answer. The dialog-answering helper should be able to pick a folder, so that the real extract path from the UI is exercised end to end.

Today AnswerDialogs walks the open modal forms and clicks a PillButton chosen by Answer, ordered left to right. That covers our own Ask dialogs. The folder picker, though, is Mono's FolderBrowserDialog, whose form holds a TreeView and plain Buttons. Our buttons do nothing for it. So the extract test reaches into the tool's reader field and calls Extract itself, which skips the wiring between the button, the dialog and the job.

I'll add a static Folder next to Answer. When a modal form has a TreeView and Folder is set, I set SelectedPath on the owning FolderBrowserDialog and click its OK button. I reach the dialog through the tree's "parentDialog" field, because Mono keeps SelectedPath while no node is clicked. Driving the tree nodes would be harder and more fragile. The comment says a null Folder closes the dialog, but that path still needs checking: with Folder null, a folder form falls through to the Answer branch. The caller sets Folder to the target, fires the tool, and resets Folder to null in finally so later tests are not affected. The test should still pin down that the extracted tree matches the source.